When a player tries to train a character but cannot afford it, the request should report an error through the error callback rather than hanging or silently appearing to succeed. The character card must keep its current XP, so the client never shows progress that was never paid for.

The new test trains character 1001 by 10 through `ICharacterService.TrainCharacter<CharacterTrainResponse>` against a freshly started test server, with a logged-in gamer who presumably cannot pay. It expects the error callback to receive an `IErrors` within `TestGame.RunUntil`, and the gamer's character card, read via `IGamerService.GetGamerCharacterById(1001)`, to still show `Xp` of 0. The current failure mode probably lies in how the training path treats a server rejection. Either the service applies XP to the local card before the response arrives, or it never routes the failure to the error callback. I still need to check which.

The fix belongs in the service and response handling. The local card should change only on a successful train, and a rejection should be turned into a call of the error callback. Optimistic updates with rollback would be another option, but leaving the card alone until the server confirms is simpler and harder to get wrong. The test pins down both halves: an error is delivered, and XP stays at 0. I also need to confirm that the test server seed leaves this gamer unable to pay, and that the existing success tests still pass.